BluOS and MusicCast capabilities each report a different, ad-hoc component type (Source, Device, Streamer, Receiver, MediaStreamer, Secondary) and different group roles (Host, CoordinatorGroupLeader, GroupMember). Consumers cannot treat devices uniformly. We want consistent component types and leader/member roles across plugins. BluOS grouping should also resolve group nodes to the right component.

The BluOS device link capability reports its type as Source and labels non-slave nodes with DeviceLinkRole.Host. The MusicCast equivalent uses CoordinatorGroupLeader and GroupMember. Anything that compares roles or filters by component type therefore needs plugin-specific knowledge. I'm settling on a shared vocabulary. Players are MusicPlayer, with MusicCast's link capability probably going to Amplifier, and group roles are Leader and Member. Every capability across both plugins gets updated in one sweep. The contract enum probably needs the old values dropped and the new ones added, and I still need to check for other references.

There is a second issue in the BluOS grouping state. The group node is resolved with node.Endpoint.Host alone. Registrations are saved with a host:port address, which the tests build as 127.0.0.1 plus the port. So a bare host likely never matches when a device runs on a non-default port, or when several devices share one IP. I'll convert the endpoint through BluOSAddress.ToSavedAddress so it matches the saved form. A test should pin down that group members resolve to registered component ids, and that the self entry is reported as Leader unless the device is a slave.